The IToggle interface file, like several others across the project's IXSARIA and Framework namespaces, is indented with four spaces while the codebase's convention is tabs. This mixed indentation makes diffs noisy and editors inconsistent. The file should use tab indentation with no change in behaviour.

The file declares the ToggleEvent delegate and the IToggle interface. IToggle has IsOn, Id, the OnToggled event, ChangeState and ListenToGroup. Every line inside the namespace is indented with four spaces per level. Other files in this pass, such as the camera enums, SceneState, FilterButton, LoadingScreen and CameraContext, get the same conversion. So this is a project-wide whitespace normalisation to tabs, not a fix specific to this interface.

I only replace each group of four leading spaces with one tab, keeping the nesting depth. The doc comment text, member order, signatures and blank lines all stay as they are. That way the compiled result is identical, and any class implementing IToggle or subscribing to OnToggled needs no change. I won't reformat braces or reword the summary, because that would mix content edits into a whitespace-only change. No test can observe this. A compile check and a whitespace-aware review are enough.